The local boolean in this bar-statistics routine is called `lflag`, which says nothing about what it means. It tracks whether enough bars have been seen for the routine to return true. It should get a descriptive name so readers understand the return value without tracing the logic.

The routine declares `lflag` as false. It sets the flag to true only inside the branch where `barNum > (2 * numBars)`, and the nearby comment says the routine returns true only once barNum exceeds twice numBars. At the end it returns true if the flag is set and false otherwise. So the flag really means "sufficient data has accumulated". The name `lflag` hides that, and a reader has to find the assignment to learn it. I am renaming it to `suffData` at its declaration, the one assignment and the final check.

This is a pure rename, so the behaviour stays the same. I could also collapse the closing if/else into a direct `return suffData;`, but I am keeping the change to the name only. The variable is local, so nothing outside this method needs to change. Existing tests on the true/false boundary at twice numBars should still pass as they are.